A column put into the grid through the column collection's indexer, instead of through Add, cannot be edited: typing a value into its first cell never reaches that column's rows. It should behave like an added column. Separately, pressing Tab after clicking into the cell editor should move editing to the next column. Both need regression tests.

The collection's OnSet override is empty today. Assigning a column through the indexer therefore never points the new column's ColumnCollection back at the collection. It also leaves the column's Rows without the current row count and raises no size change. The editor probably finds the column's rows through that link, so a committed edit has nowhere to land. My fix: in OnSet, set the back-reference before the item is stored. In OnSetComplete, once the item is in place, call SetRowCount with lastSetRowCount and raise the size-changed event. That mirrors what adding a column needs, and I should check the insert path to keep them consistent.

The first test replaces column 0 with a fresh double column, edits the first cell with "7" and Up, and asserts the replacement's first row holds 7.0. The second adds a second column, clicks into the pane, and clicks the editor. It then pushes a Tab key-down message through the editor's PreFilterMessage, types "6", presses Up, and asserts the second column's first row holds 6.0. I still need to check what lets Tab advance after a click into the editor.